The migration reporting code cannot yet express what the new migration logs and the editor identity need. The journal needs to record report kinds (file summary, report, subreport, linked report, drillthrough, pivot table, 2D crosstab), "migrated / not migrated" statuses and "warning" severities under French names. The editor needs a "Migration" product and a standard range, so the migration assistant can be named plainly. A few interface signatures still point at unclear type names. The processing engine also cannot return its source for a given project. Fill these gaps without changing any existing values or how they serialise.

Today the processus class around `IsSourceCharged` holds a single `_source`. It has no way to hand that source out by project name. `ReportManager` now exposes `GetSource(string nomProjet)` with an `inheritdoc`, which probably means it is an interface member this class must also satisfy. Because this engine only ever carries one source, I will return `_source` and ignore the name. Filtering on a name that the single source may not even carry would only produce spurious nulls. The enum that ends with `Liste, SaisieLibre, Carte, Aucun` in `MyBuilder.Engine.MyEnum` is probably the one the journals use as `EnumTypeReport`. I will append the log entry kinds after `Aucun` so that none of the existing ordinals move.

For the vocabulary the logs want, I prefer aliases to new distinct members. `Avertissement = Warning`, `Migre = OK`, `NonMigre = KO`, `Nombre = NombreDe` and `NombreDistinct = NombreDeSansDoublon` keep a single underlying value each. Code that already switches on or persists `Warning`, `OK` or `NombreDe` keeps working, and new callers can write the French names. Distinct members would force every existing switch and every persisted value to learn about a second meaning. The `DisplayFormat` currency aliases follow the same idea. Each alias points at the dollar or euro mask it renames, so the 0- and 2-decimal masks the mask formatter already handles still resolve without new cases.

In `EnumGamme`, `Standard = Aucun` lets the editor ask for the product name without a range label. `EnumProduit` gets a real new member, `Migration`, with its own `EnumMember` value, because it is a separate product and not another name for an existing one. `IModelItem.GetModel` and the base interfaces of `IConnectionSettings` refer to unclear names (`ms`, `lk`, `abf`). I will point them at the descriptive interfaces. Implementers of those members still need a look to confirm they match the new return type and bases.

The main edge case is that an alias shares its value with the original, so `ToString()` and `Enum.GetName` may return either name. A log writer that expects the text "Avertissement" or "Non migré" must therefore map values explicitly rather than print the enum. For the same reason, any `switch` that lists both `Warning` and `Avertissement` will not compile as duplicate cases. `Standard` also has no `EnumMember` attribute, and whatever serialises `EnumGamme` still needs a look to confirm that it writes "None" for it.

Tests should pin down three things. First, a detail log line written with `EnumDetailMigration.Avertissement` shows the label "Avertissement", and an error shows "Erreur", with "Non migré" statuses. Second, the per-report file counts warnings and errors correctly, and the per-workbook file counts updated reports. Third, `Editeur.GetNomProduit(EnumProduit.Migration, true, EnumGamme.Standard)` gives the migration assistant name with no range suffix.